The report-printing wrapper in COReportClass has had its methods renamed from the RALDAVAN_ prefix to the ISEC_ prefix: ISEC_CoSetPrinterDriver, ISEC_COINIT and the others. Module K11 still calls GBLCoRep through the old RALDAVAN_ names to print room and system labels, the per-row calculation and note fields, the divider lines, and the Q1/Q2 totals. Until those calls use the current names, K11 no longer matches the wrapper and its load-calculation sheet cannot print. K11 needs to call the renamed methods, and the printed output must stay exactly as it is.

K11 fills one report page through GBLCoRep. It prints the outdoor-air and storage system labels according to RoomRec.VRM.Syubetu, then the room name, type, symbol and floor. It then loops over KEISANREC rows, filling the PVTFieldBikou and PVTFieldKeisan cells. Only the first PRTCNT rows print, and never more than four. Each printed row draws a divider line with CoPrintLine at Y22 = 4850 + 4600 * (i - 1). After the loop come the Q1 and Q2 summary fields, and last the EXKeisan, SAKeisan, EXKettei and SAKettei values, again chosen by type. Every one of these goes through RALDAVAN_CoPrintDataField or RALDAVAN_CoPrintLine.

The cause is entirely on the wrapper's side. COReportClass now exposes its methods with the ISEC_ prefix, and frmPreview already calls ISEC_CoSetSettings. It also traces and names its functions (FunctionName, ZZEnt/ZZExit) under the new names. I expect the old RALDAVAN_ names are gone, so K11's calls would no longer bind. I still need to check whether CoPrintDataField and CoPrintLine in the wrapper really carry the ISEC_ prefix with the same parameter lists: field name, value, and the trailing 0 for the first, four coordinates plus 0 for the second.

I could keep thin RALDAVAN_ forwarding methods on COReportClass so that callers stay untouched. I prefer to update the callers. The wrapper has clearly moved to ISEC_ throughout, including its internal calls such as ISEC_InitActivePrinterInfo and the debug trace names. Aliases would leave two names for every method and hide which one is current. Renaming the call sites is purely mechanical. I will change only the method name and leave every argument, field name string, format width and condition as it is.

Behaviour must stay identical, so the edge cases are the existing ones, carried over unchanged. When PRTCNT is 0, KEISAN33 and KEISAN35 print "Ｑ1＝" and "Ｑ2＝" with their values, and KEISAN34 and KEISAN36 are skipped. A negative PRTCNT prints none of the four KEISAN fields. The "K860" & i concatenation still gives K8601 to K8604. rtn is still overwritten on every call, so only the status of the last print call comes back. That is how the code works today, and I am not changing it here.

Other parts of the project that reach GBLCoRep probably still use the RALDAVAN_ names too. That likely includes the other report modules, and perhaps code that calls COINIT or CoSetPrinterDriver. They need a project-wide search for RALDAVAN_ and the same rename. Otherwise the build stays broken somewhere else, even after K11 compiles.

For testing, the first check is that the project builds with no remaining RALDAVAN_ references. After that, I would print the K11 sheet once for each Syubetu value 1, 2 and 3, and with PRTCNT set to 0, to values between 1 and 4, and above 4. Each output should match a known-good sheet field for field. That covers the KEITOU label selection, the per-row cells and divider line positions, the Q1/Q2 summary fields, and the EX/SA values chosen by type. If a harness can stub GBLCoRep, it can record the sequence of field names, values and line coordinates in place of comparing printed pages.